When several modules are given keys in one IoT key-entry run, a later module can end up with the wrong key sent to the camera, or with no key sent at all. Each unregistered module should get exactly the key the user supplied for it.

The loop walks appInfos in order and reads appInfos[i].RegistrationKey each time to decide whether there is a key to send and what to send. The registration list is re-read from the camera after each registration, and that re-read rewrites these same entries with the camera's keys. So by the time the loop reaches a later module, its RegistrationKey may no longer hold the user's value. It may be empty, so the module is skipped, or it may be whatever the camera reports.

I could stop the re-read from writing into appInfos. Other code probably relies on those entries matching the camera's state, though, so it is less risky to copy the user's keys into a separate array before the loop. The loop then reads regKeys[i] everywhere it read RegistrationKey. Array.ConvertAll keeps nulls as they are, so IsNullOrEmpty still skips modules that have no key. The test should use one module whose key the camera already holds and one it lists without a key. It should check that the only request sent is addRegistrationKey with the second module's own key.